Two problems exist in the L250 DLL. When a packet sent to a device fails read-back verification, either by a general comparison or by a VMS override limits check, the method returns an error and leaves the device in master mode. Separately, erasing the application during a boot update sends the erase command to the stored firmware-update device instead of the device passed in. Both should use or release the correct device.

In the packet-setting path, the code writes a packet, reads it back with `rx.ParseBlock`, and compares it using `tx.Equals(rx)`. For `PRO_PKT_TYPE_VMS_OVERRIDE_LIMITS` it compares with `tx.LimitsMatch(rx)` instead. If the comparison fails, it returns straight away through `LogReturn(-2, ...)`. The early return skips any cleanup that comes later, so the device probably stays in the master state that was set up before the write. I will call `SendMasterPacket(device, false)` before each of those two returns to release it. I considered restructuring the method into a single exit or a try/finally, but that is a bigger change than this fix needs. The other error returns in the method still need a look for the same leak. The return code and message stay the same.

In the boot-update erase step, `SendCommand` is called with `m_fwUpdateDevice` even though the method works on `device`. That field may be stale or may not be set yet at that point, so I will pass `device`. Tests should check two things: a failed verify sends a master-release packet and still returns -2, and the erase command goes to the device argument.